The HUD no longer matches the reworked interaction model. Interactables now offer press, hold or continuous work, and big props are carried in both arms as their own kind of object, separate from inventory items. The prompt prefix and the "carrying … (G to drop)" suffix have to follow the new model again.

The HUD reads PlayerInteractor.Local's CurrentInfo and decides whether to show a hold prefix with `info.Mode != InteractionMode.Instant`. It builds the inventory line from the two slots and appends a carrying suffix when `player.CarriedType != ItemType.None`. The interactor now exposes CarriedType as a CarryableType, and the interaction modes are Press, Hold and Continuous. Both comparisons therefore point at names that no longer fit.

I keep each check's meaning and only retarget it. Hold prompts apply to everything that is not Press, so Continuous targets get the hold prefix just like Hold targets do. That is right, because the interactor treats both as key-down/release work. The carried check compares against CarryableType.None. ItemVisuals.GetDisplayName is probably overloaded for CarryableType now, and that still needs a look. The existing comment about re-checking hold mode when the prompt text is unchanged still applies. A test should show the hold prefix for Continuous and Hold targets, no prefix for Press, and the G-to-drop suffix only while something is carried.